When Excel 12.0 is detected, the reports saved to the desktop get a ".XLSX" name but are written in the old binary Excel 97-2003 format. Excel then warns that the format and the extension don't match, or refuses to open the file. The files should really be saved as .xlsx workbooks so they open without complaint.

In the Excel 12.0 branch, doc.SaveAs builds a path on the user's desktop ending in ".XLSX" ("Verifica allineamento iscritti - Anagrafe Unica" plus the date with slashes turned into underscores). It passes XlFileFormat.xlExcel8, which is the legacy .xls binary format. The content and the extension disagree, and that mismatch is why users see the warning. One fix would be to change the extension to ".xls" and keep xlExcel8. But on 12.0 the intent is clearly a modern workbook, so I'll keep the extension and switch the format argument to xlOpenXMLWorkbook. The other SaveAs arguments (access mode, conflict resolution, the false flags) stay as they are, and I'm not touching the else branch.

The same pattern turns up in the other report code: CONTROLLO QUOTE COMMISSARI, Commissari Definitivi, SEGNALAZIONE MINISTERO, SEGNALAZIONE COMMISSARI and probably more. Each needs the same one-argument change, so I'll search every xlExcel8 paired with ".XLSX". A test should check that the saved file is a real zip-based OpenXML package that opens in Excel without the extension warning.